Several test fixtures each carry their own copy of the code that drops a test database before the program creates it afresh. The copies should collapse into one shared routine next to the connection-string helper, so every fixture resets its database the same way.

Today the data fixture, the program fixture and the app fixture each open an NpgsqlConnection to the "postgres" database and run DROP DATABASE IF EXISTS with FORCE on their own database name. The database tests have their own async variant doing the same. Of those files, the data fixture and the database tests pull in Npgsql, and the program fixture pulls in Dapper, just for this. The shared test setup class already builds connection strings and configuration, so a synchronous DropDatabase there fits. It needs the Dapper and Npgsql usings. Synchronous suits the fixtures because their constructors cannot await.

The name is quoted in the SQL. The names in use are fixed lowercase strings with underscores, so that is enough. FORCE drops connections that are still open. Each caller then replaces its inline block with a single call and loses the using directives it no longer needs. A test should check that a fixture's upgrade still returns true after the drop, so each run starts from a fresh database.